The task panel's coin missions (level 3 at 300 coins, level 10 at 750 coins) read a coin counter that the game-info singleton probably no longer provides, so the panel is out of step with the rest of the UI. The missions should be judged on the coins collected in the current run.

Right now checkRenWuLevel_3 and checkRenWuLevel_10 compare GameInfoData.instance.mCoinCount against 300 and 750. The other panels are being moved onto GameInfoData's current members: gameDataManager.gameData.money for the saved balance, and CoinNum on the results screen for the run's coins. mCoinCount is probably one of the old names that no longer exists. CoinNum is the property that fits the intent in the comment here, which is the current run rather than the saved total. I should not use gameData.money. That value is the persistent balance, which GameInfoData adds run coins into, so using it would complete these missions from savings.

I keep the >= comparisons and the thresholds exactly as they are. The comment still names mCoinCount, so I should reword it. The gdm.gameData.nowTaskNum writes in this file also need a look, to confirm that gdm here is this panel's own reference and not the old GameInfoData field. A test should check that 299 coins in a run leaves mission 3 open and 300 completes it. It should also check that 749 against 750 behaves the same way for mission 10. Finally, a large saved balance should not complete either mission.